Dates that go into calendar SQL parameters are formatted with the current thread culture. A "/" in a custom format becomes the culture's date separator, so under some cultures the query text is not "2024/03/05" and the calendar lookup can fail or return the wrong rows. The date text should be the same whatever the server or user culture is.

In two places, the calendar code builds a parameter list for query 47 of the Calendar module: pCalendarId first, then pdDate.ToString("yyyy/MM/dd"). It passes the list to CSQLManager.GetSQL and then runs the result through oDBManager.GetData. A custom format string is still shaped by the current culture, and "/" is replaced with that culture's date separator. Under a culture whose separator is "." or "-", the date text changes and the SQL no longer gets the layout it expects. The fix is to pass CultureInfo.InvariantCulture to ToString. I choose this over escaping the slashes because it also keeps the digits and the calendar system in Gregorian form, and because the other call sites being fixed use the same pattern.

The same flaw probably exists wherever dates are formatted into SQL parameters. Other files with "yyyy/MM/dd" and "yyyy/MM/dd HH:mm(:ss)" formats need the same treatment. A test should set a culture with a different date separator and check that both call sites produce "yyyy/MM/dd" text for a known date.